On the kiosk running under Mono, pressing a payment button (Débito, etc.) lets the inactivity countdown keep running while the CPF, TEF or PIX prompt is open. It can then expire in the middle of a card transaction. After the prompt closes, the keyboard focus stays on the payment button. The next barcode scan, which arrives as typed text plus Enter, goes to that button instead of the product field. The countdown should hold still while a payment prompt is open. Afterwards, both the countdown and the scanner input should start fresh.

Today AddPagamento wires each payment label's Click straight to Pagamento_Click. While that handler runs, it opens the CPF prompt and then the TEF or PIX windows. On Windows those windows deactivate frmToten, and OnDeactivate stops objTimer. Mono raises neither Deactivate here nor Activated when the windows close. So the countdown keeps ticking under the prompt and could end in Sair during a card transaction. The button that was clicked also keeps the focus, so the reader's typed digits and Return land on it and can start another payment.

I'll put a small wrapper in front of Pagamento_Click instead of patching Mono's missing events. The wrapper disables objTimer, calls the handler, and then resets timerCount to TIMER_INITIAL. It re-enables the timer only if the form is still Visible, because a finished sale may have hidden it. Then it calls textBox1.Focus(). The same focus problem hits the next customer: SetVisibleCore already reloads the list and restarts the countdown on each show, so I'll add textBox1.Focus() there and update its comment to match.

The tests should pin down two things. First, lblSair reads the same twice, a few seconds apart, while the CPF prompt is open. After Cancelar, it is back near the full count. Second, an end-to-end run on the kiosk: a real mouse click on Débito, then Sem CPF, then the next customer's two scans typed through the X server. Both products should sell and no payment should start. That run needs the helpers in the PIX tests to become internal.